Some names in the password-and-drive code are hard to read. The password comparison helper calls its two unmanaged string pointers `a1` and `a2`, which say nothing about what they hold. The view-model's public `CrateDrive` method is misspelled, and its comments repeat the misspelling. Both should get clear, correctly spelled names, and behaviour should stay exactly as it is.

The comparison helper returns false if either `SecureString` is null or if the lengths differ. Otherwise it converts both values with `Marshal.SecureStringToBSTR`, compares the two strings read back through `PtrToStringBSTR`, and frees each pointer with `ZeroFreeBSTR` in a `finally` block. Each free happens only if that pointer is no longer `IntPtr.Zero`. Nothing in the logic needs to change. The only problem is that `a1` and `a2` hide the fact that these are BSTR handles that must be released. I will rename them `bstr1` and `bstr2` and keep the initialisation to zero, the try/finally shape and the zero guards exactly as they are. That way the cleanup still works when the second conversion throws.

In the same pass I am correcting `CrateDrive` to `CreateDrive`. The page calls it after `FormatUsb()` succeeds. The doc comment on `FormatUsb` and the comment about shared drive-letter extraction both refer to it by name, so they need the same fix. I still need to search for any other references, such as bindings or other pages, that would break on the rename. No behaviour changes, so the checks are simple. The project should compile. Identical passwords should still compare true. Null inputs and inputs of different lengths should still return false. Formatting followed by drive creation should still run in the same order.